The code selector control, a text box with a button drawn beside the text, does not work under Mono. It depends on user32 calls that Mono lacks, and on Mono the non-client area where the button is drawn cannot be painted. As a result the button never appears, and showing the selected names can fail. We want the control to run on Mono: the button stays visible and clickable, and the chosen codes still display as their names. Windows behaviour must not change. Reading the values before anything is set should return an empty string, not null.

Right now the control treats its button as non-client decoration. On WM_NCCALCSIZE, NcClaSize shrinks the client area so the text never runs under the button. On WM_PAINT and WM_NCPAINT, NcPaint gets a window DC through GetWindowDC, draws the button with Graphics.FromHdc clipped to getBtnBounds(), and pairs that with ReleaseDC. convertToText writes the joined names, such as "A,B," for codes "01,02", through SetWindowText(this.Handle, ...). Reading Handle creates the window, and the call itself is another user32 import. Mono has neither user32 nor a paintable frame, so every one of these paths either breaks or does nothing.

I want one switch, set once per process by checking Type.GetType("Mono.Runtime"), and I want the Windows path left as it is. Moving the button into the client area on every platform would change how the control looks and how its text is laid out on Windows, and that is where it actually ships. On Mono I skip NcClaSize completely, because there is no frame for it to shrink. For paint messages I let base.WndProc paint the text first, then draw the button over it, then return, so that base processing does not run a second time after the switch. Inside NcPaint the window handle is used directly with Graphics.FromHwnd, and ReleaseDC is skipped because no DC was acquired. I accept the tradeoff that on Mono long text can run under the button.

For the displayed text, base.Text can replace SetWindowText on both platforms. Assigning to base goes around the control's own Text override, so it still changes only what is shown and leaves the stored codes alone. It also no longer forces the handle into existence. One thing still needs a look: base.Text may raise TextChanged where SetWindowText did not, so any handlers attached to that event should be checked. The Values getter will return m_Values ?? "" so that callers do not get null before the first assignment. The doc comment on convertToText should stop mentioning SetWindowText and Handle.

A test should check that codes "01,02" with names A and B display as "A,B,". Setting null or empty should clear the display, and Values should read as "" when nothing has been set. Setting values before the control is shown should not create its handle. On Mono, painting should not throw, and the button should be drawn inside getBtnBounds().